Two tests for the reports bar are weaker than their names suggest. The custom SQL report test only checks that the report form opens. It never checks that the report's query ran and filled the grid. The full client list test inserts a client that probably does not match how the list picks its rows. It should be a realistic client. Its comment should also say plainly that the rows in the list are not checked yet, because a fresh client is not listed. The tests need to guard the behaviour they claim to cover.

Right now `RunCustomReport` inserts one client and a `ReportDefinition` whose query is `SELECT FirstName FROM Client`. It then clicks the "Client Names" link and reports only whether a `CustomReportBase` form opened, along with any messages. That passes even if the query never runs or the grid stays empty. I want the result to be the row count the query actually produced. So I take the report form, find its first `DevExpress.XtraGrid.GridControl` among its direct `Controls`, cast its `DataSource` to a `DataTable`, and return `Rows.Count`. The expected value then changes from `True` to `1`.

This depends on several assumptions that I still need to check against `CustomReportBase`. The grid must sit directly on the form and not inside a panel. Its `DataSource` must be a `DataTable`, not a `BindingSource` or `DataView`. The test database must hold exactly one client when the test runs, so each test has to start from a clean database. If the grid is nested, `First()` will throw. That is a clear failure, which is better than a false pass, but I may need to search recursively. Comparing row counts is simpler than comparing the data. It is enough to prove the query ran against the real table.

For `GetFullClientList`, I now insert the client with `ClientEntryTypeID` set to 1. That is probably how real clients are stored, and the list may filter or join on it. Even so, a freshly inserted client still does not show up in the list, and I don't yet know why. So for now the test keeps checking only that the form opens and Get Data runs without messages. I am rewriting the J84 comment to say openly that the rows are not checked yet. Checking the rows should follow once the listing criteria are understood.